In the account screen's change-password window, "forgot password" and "change password" can be tapped again while a request is still in flight. A second tap on "forgot password" opens a second result notice. The cancel button stays usable while a password change is being sent. Both buttons should be unavailable until the pending request finishes and its result notice is closed, so duplicate requests and stacked dialogs cannot happen.

Today the change-password window keeps forgotButton and cancelButton live while a request runs. Tapping forgot again before the first notice is dismissed probably sends another request and opens a second notice. Cancelling mid-submit probably tears down _accountChangePasswordWindow while the registration result is still pending. The guard I want is to hide or disable those buttons for as long as a request is outstanding. I do not want to rely on debouncing, because the notice can stay open indefinitely. The window should bring forgotButton back only after the notice's btn1 is pressed. During a submit, cancel should stay gone until the result closes the window.

The behaviour is easiest to pin down with a test in MenusAccountLoginTests. It registers an account, opens the profile, goes to account and then the change-password window, and presses forgotButton. It then asserts that findButton("forgotButton") is null, closes the notice, and waits until the button is back. Next it fills in the current, new and confirm password fields and presses registrationButton. It asserts cancelButton is absent, closes the result, and waits for _accountChangePasswordWindow to become null. The text ids for mail, password and close need stubbing, and they are reset in finally. Which part of the window code actually hides the buttons still needs a look.